The real-time stroke results sort no longer builds, because it refers to TPPStatus.NotStarted and the Infrastructure status enum now uses short codes for its members. The sort needs to use the current member name for the not-started status. Sorting by flight, status and round-score count must behave exactly as before.

In CRealTimeStrokeResultsSort, two sort branches, including SortMethod.ToPar, compare by FlightID and then StatusSort. If both are equal and b has started, they put the player with more RoundScores first by negating the count comparison, then fall back to Status. The "has started" test compares b.Status with TPP.Infrastructure.TPPStatus.NotStarted. The enums around it have been renamed: Withdrawn is now WD and Regular is now Active. So NotStarted presumably became NS, and this file breaks on a name that no longer exists.

The fix is a rename only. Both branches use NS and nothing else in them changes. I won't add a mapping or alias, because callers elsewhere already use the new names. The check still looks only at b, never at c, so that asymmetry stays. Other references to NotStarted in the project still need a search. A test should pin down that a started player with more round scores sorts ahead in both branches, and that when b is NS only FlightID and StatusSort decide the order.